When the ball hits another object in the simulated game, both sides get an OnCollisionEnter whose Collision has no contact points. Any script that reads the contact point or normal breaks or behaves wrongly. Also, the selected language survives a restart, so one run leaks into the next. Collisions should carry a believable contact, and each start should begin from clean localization state.

The restart path already resets the Engine and InControl's InputManager, then reloads PlayerPrefs before registering scenes and loading scene 0. SmartLocalization's LanguageManager holds its own static state, and nothing clears it. Its loaded language and cache probably carry into the next start, much as input state would without its reset. I'll add a LanguageManager.Reset() call next to the InputManager reset. I still need to confirm it clears what the game reads at startup.

In the else branch, the collision is faked with SendMessage and two Collision objects that set only collider and relativeVelocity. A receiver that indexes contacts gets nothing. Rather than change every receiver to cope, I'll build one ContactPoint. Its normal points from the other object's position toward the ball, and its point sits half a unit from the ball's centre along that normal, which assumes a ball of about that size. It sets thisCollider and otherCollider, and both messages share the same array. A test should send a ball into an object whose handler reads contacts[0] and check the point and normal it gets.